The Set Time node in the manuscript does nothing today. TimeController copies the current weather's hour into UniStorm every frame, and the node never touches it. A Set Time node should set the hour of day, and that hour should hold until the weather next changes.

Right now SetTimeNode.Process finds the UniStorm object and its TimeController, then does nothing with them, so TimeOfDay is ignored. Even if it wrote something, TimeController's update loop sets _uniStorm.startTime to Manuscriptor.GetCurrentWeather().Time / 24 every frame and would overwrite it at once. I'm giving TimeController a time field that it writes to startTime each frame. It refreshes that field from the weather's hour only when the current weather object differs from the last one it saw. The node then sets time to TimeOfDay / 24. I'm keying on the weather object, not the weather kind, because the existing forecaster check compares kinds. A new weather entry with the same kind but a different hour should still reset the clock.

The test is in the world tests and uses a dawn event with a Set Time node at 6 and then a storm event. After the dawn event runs, startTime should be 0.25. After the storm event and one frame, it should be the storm's hour. The test asserts 0.75, so the storm fixture's Time is probably 18.